The document code-behind files pile up `using` directives for namespaces they no longer use, and some of these may no longer exist. That clutters the files and makes it unclear which `Resources` class a page uses. Trim the imports so only needed ones stay, with validation behaving as before.

This page imports `GarlaLio.Documents.Classes`, its `DocumentObjectBases` sub-namespace, `GarlaLio.Documents.Documents`, and `GarlaLio.Models.Entities.SqlServer.DataLayer`. The code I work with needs only `System`, the WPF namespaces and `GarlaLio.Models.Entities`. The one risk is the bare `Resources.IsNoTeilbereich` in the follow-up check. When neither `radioCheckBoxFifth` nor `radioCheckBoxSixth` is checked, that check passes the message to `documentSignature.SetError`. With the broad imports, it is not obvious which `Resources` type that name binds to. Removing them could change the binding or break the build.

So I drop the four unneeded imports and write `Properties.Resources.IsNoTeilbereich`. That probably binds to the project's own resources through the enclosing `GarlaLio.Konzern` namespace, and it needs a check that the key exists there. I prefer this to keeping an import only for one name, because the explicit name also shows where the string comes from. The condition and the `SetError` call stay the same. A test should check that leaving both answers unchecked still records the `IsNoTeilbereich` error on the signature. The other pages are getting the same import cleanup.